Several names in the block-handling code don't say what they hold. The world-z grid index is called `h` in both LineDestroyer and GameControl's grid rebuild. The level-table temporaries in ExpandLevels are named `arrSpdS` and `arrSpdL`, although one holds score factors. The GUI timer method carries a stray "2" suffix. Rename them so they read truthfully, with no change in behaviour.

In LineDestroyer, each child block's position is rounded into `r` (from y), `c` (from x) and `h` (from z). When the rotation state is 1 or the final else/default branch, `h` picks the bucket in `arrEqual` or `arrNoEqual`. The same `r, c, h` pattern rebuilds `arr2DFront` and `arr2DSide` in GameControl. There the nearby comment already says the side grid's column comes from z, so `h` (which suggests height, yet height is y) misleads. I'll rename it to `z` in both places. Every use stays the same, including `Mathf.Abs(z - 9)`, so indexing does not change.

While I'm at it, ExpandLevels' `arrSpdS` holds score factors copied from `arrScoreLevel`. `arrSpdL` holds speeds from `arrSpeedLevelUnlimit`. Naming them `arrScore` and `arrSpeed` matches the comment about the score factor and speed. `Add2Timer2` in GUIControl becomes `Add2Timer`. Its caller in GameControl has to change in the same step. Other callers, such as scene or inspector references, probably need a search, and a clash with an existing `Add2Timer` overload needs a check too. A test should confirm that line clears, grid rebuilds after reset, expanded levels and the timer behave exactly as before.